The markdown preview can crash when the watched file changes while another program is still writing it, because the reread fails mid-write. Separately, jumping to a line lands one line too far down. Both should behave correctly: skip unreadable moments, and land on the requested line.

The watcher handler calls File.ReadAllText inside Dispatcher.Invoke whenever the file changes. An editor saving the file often holds it locked, and the IOException then escapes on the UI thread. Retrying or delaying would add timing guesswork. Since a write raises several events, I catch IOException and simply return. A later Changed event probably rereads the finished file, so the editor text and preview stay as they are until then. I catch only IOException so other failures still surface.

The line-to-offset helper treats lines as 1-based, but its loop skips logicalLine newlines, which puts line 1 at the start of the second line. Stopping one iteration earlier fixes this, and the existing guard already covers zero, negative values and empty text. A test should check that line 1 maps to 0, line 2 maps to the character after the first newline, and a line past the last newline still returns the end of the text.